The test driver's "click Class.method n" command only accepts a whole-number argument and only finds public methods that take an int. The settings sliders report volume as a fraction from 0 to 1, so a test cannot drive them through the same path a player uses, for example setting music to 0.4. Please let click pass a decimal number to a public method that takes a float. Methods that take an int must still work when the number given is whole.

Today the command parses the optional number with int.TryParse under NumberStyles.Integer and refuses anything else with "n must be a whole number". It then looks for a public instance method with the given name and exactly one int parameter, and calls it through Engine.Call with that int. The new settings script has OnMusicChange(float) and OnAudioChange(float), which the sliders call with values between 0 and 1. Neither the parse nor the lookup can reach them, so a test would have to set PlayerPrefs directly instead of going through the same entry point as the UI.

My plan is to parse the argument as a float with NumberStyles.Float and InvariantCulture, so "0.4" reads the same on any locale. The lookup should then accept a single float parameter, or a single int parameter when the value is integral (n == (int)n). That way "click X.m 3" still finds int methods, and "2.5" never silently truncates into one. I considered parsing as double, but the target methods take float, and Engine.Call probably matches on the boxed type. So I pass the value boxed as int when the parameter is int, and as float otherwise. Because the lookup uses FirstOrDefault, when both overloads exist the first one reflection returns wins. That is acceptable here.

The refusal text changes to "n must be a number" and "(number)". The settings test should pin down that clicking OnMusicChange 0.4 and OnAudioChange 0.2 leaves the race playing at those volumes. Existing int clicks should keep passing unchanged.